With vertex-edge repulsion turned on, phase 2 of the force-directed layout breaks on graphs that have a self-loop, or where a vertex sits exactly on an edge endpoint. Bad values get into vertex positions. Such graphs should lay out normally, with their vertices spread apart.

The nearest-point helper computes a = dot/(dist*dist). When both endpoints of an edge coincide, as with a self-loop, dist is 0. That makes a NaN or infinity. The clamps to 0 and 1 catch infinity, but every comparison with NaN fails, so NaN gets through. I'll treat a zero-length segment as a point and return 0, which then passes through the clamps unchanged. The force step has a similar problem. It measures len1 and len2 from the item to each endpoint, and an item lying exactly on an endpoint has no direction to be pushed in. Trying to guard each division separately would be fiddly. It is simpler to return early when either length is 0 and leave it to vertex-vertex repulsion to move the two apart.

Beyond that, the repulsion code elsewhere assumes there is at least one vertex. Building the clump tree, calling ComputeRepulsiveForces on it, and assigning forces at the quadtree leaves all need to tolerate an empty graph. One test should run phase 2 alone with VertexEdgeRepulsion enabled on a triangle plus a self-loop and check that the vertices end up spread. Another should run an empty graph through the layout.